When a PvP match starts without the target question or the opponent's level, the game refetches the challenge. If that refetch errors or still comes back without a target question, the player is left stuck with nothing happening. Such a failure should be treated as a lost connection. Also, once a match ends through an opponent disconnect, background polling should not keep running. Repeated polling should not trust a stale response flag from an earlier round.

Today, when the start message's ScriptData is missing or lacks targetQuestion or the opponent's level, I send a durable GetChallengeRequest. The callback only checks that response.Challenge.ScriptData is non-null before filling in levels and calling StartPvP. If the response has errors, that access may fail outright. If the data is present but has no targetQuestion, StartPvP may run without the question it needs. And when ScriptData is null, the callback does nothing, so the player waits forever. I'll make the success branch require no errors, non-null ScriptData, and a targetQuestion value. Every other case goes to IdleHandler.Instance.HandlePvpDisconnection(). That reuses the existing disconnect flow instead of adding a new retry loop. I don't require the opponent level on refetch, since the callback already handles the missing-level case itself. I still need to check how that branch defaults the value.

In the opponent-disconnect path I already stop DelayedSendCoroutine. Polling can still run after QuestionManager.Instance.Disconnection(), so I'll also call StopWaiting() there. I need to confirm that StopWaiting tolerates being called when no wait is active.

In the polling coroutine, hasResponse is never reset before each new GetChallengeRequest. A true value from an earlier iteration could make the code treat an old answer as fresh. I'll clear it right before sending. Tests should cover three cases: an errored refetch and a refetch without targetQuestion both trigger the disconnect handler and not StartPvP, and after an opponent disconnect no more polling requests go out.